The constructors and the `_Data` field in `OperationWithUserInfos` are cluttered with explicit casts on `null`, such as `(object) null` and `(Func<string, Action<string>, int>) null`. These casts do nothing and make simple code harder to read. The class should read cleanly, and its behaviour, including the default name and empty infos, must not change.

Right now `_Data` starts as `(object) null`. Each convenience constructor of `OperationWithUserInfos` passes a cast null for `Data` to `InitData`, and the parameterless one also passes a cast null for `Execute`. Both casts only restate the declared parameter types, so plain `null` means the same thing. The catch is overload resolution. If `InitData` had more than one overload that took different reference types in those positions, an uncast `null` could become ambiguous or bind to a different overload. I still need to check that `InitData` has a single signature here. If it does, dropping the casts is purely cosmetic. I'm keeping the `str = string.Empty` locals as they are, including the unused one in the five-argument constructor, because removing it is a separate matter.

The same tidy-up belongs in the sibling `Operation` class and in the other places that cast `null` or `this` to `object` without need, so the style stays consistent. A build with no new errors or warnings is the main check. A small test should confirm that each constructor still leaves `Data` null, and that the parameterless one still uses the type name as its name.